Today every property write from the device writer goes straight to the HTTP client. A write therefore skips any per-device filtering of the property API, even where a device's settings call for its posts to pass through filters first. The writer needs to be able to write through those filters when it is built for such a device, and to behave exactly as now when it is not. It also needs a single-property write that takes a completion callback and can wait for the device's reply, as the bulk write already does.

Right now `DeviceWriter` holds a `SendingDeviceDataCreatorGroup` and a `DeviceHttpClient`. Both `Write` overloads and `WriteProperty` call `Client.Post` directly with the property name and data string. The progress-bar variant also passes a completion lambda. There is no seam where a filtered post could step in. For a device whose property API posts must be filtered, I would otherwise have to change every caller or subclass the client.

I plan to add a second constructor. It chains to the existing one and also takes a `FilteredBRIVIRIOPropertyAPIPostAction`, which it keeps in a `PostAction` property. Every write then goes through one private `Post` helper. If `PostAction` is null, it calls `Client.Post` with the same arguments as today. Otherwise it hands the client and the arguments to `PostAction.Post`. I keep the old constructor, so callers that don't care are unaffected and the null path preserves current behaviour. This is simpler than wrapping `DeviceHttpClient`, which other code also uses for gets and posts. The helper's defaults (`completeAction` null, `isReceiveMessageWait` false) match the client's own `Post` signature, so the fire-and-forget calls stay equivalent. I also add a `WriteProperty` overload that takes a completion action and the wait flag. That lets a single-property write report completion the way the bulk progress-bar write does.

Callers that should filter still need to be found and switched to the new constructor. I also need to confirm that `FilteredBRIVIRIOPropertyAPIPostAction.Post` has the signature I'm calling and that it invokes `completeAction` itself. If the filter drops a post, the progress bar could stall, so it needs a look. Tests should cover several things. Without a post action, writes reach `Client.Post` with unchanged arguments. With one, every path (bulk write, progress write, both `WriteProperty` overloads) delegates to it and never calls the client directly. The completion action and wait flag are also passed through intact.